Four map views (main map, cross-section, map-template, landscape) each cast the colour conversion result by hand before setting their bitmap buffer's background. The conversion should yield the value the bitmap expects directly, so call sites stay simple and cannot drift.

Right now each view builds its NativeBackgroundBitmap, then passes NLWinAPI.ColorToRGB(...) wrapped in a (uint) cast to SetBackgroundColor before calling Erase. That covers BackgroundColor, XSectionBackgroundColor, ColorFromMapTemplateBGColor and ColorInLandscape. The cast is repeated everywhere because the helper's result and the setter's parameter type apparently disagree. That points at the helper, not at the callers. I probably want ColorToRGB to hand back the unsigned RGB value itself, and that part still needs a look. A blanket cast would also quietly reinterpret any value whose type later changed, instead of letting the compiler flag a mismatch.

I could keep the casts and leave the helper alone. But that leaves four copies of the same conversion, and a fifth caller could easily forget it. So I'm dropping the cast at all four SetBackgroundColor sites together. I also need to check other ColorToRGB callers that may expect the old type. A test should confirm the erased buffer fills with the expected pixel value for ordinary colours like white and black, same as before.